Several event handlers and one button in the main download window have names that do not match what they do. A handler named like a form-load step actually runs the "download all" command, the handler named after a download button actually pastes links from the clipboard, and the one named as a download-finished event is really the Stop command. The button itself is called a download button but serves as the paste button. Anyone following the click paths misreads them. The names should say what each control and command really does.

Right now OnFormLoad is not form loading at all. It is the routine the StartButtonClicked case calls for FreeYouTubeToDVDConverter when the pause button is hidden, and it sets autoDownloadPending. In effect it is the Download All command. OnDownloadButtonClick returns early unless downloadButton is enabled and queues nothing without clipboard text, so it is a paste handler. OnDownloadFinished logs, clears autoDownloadPending, sets NoProgress and calls CleanupOutputFiles(null), which is what Stop does. The misleading names come from naming things after a control or an event instead of after the command.

I will rename the three handlers to OnDownloadAllClick, OnPasteClick and OnStopClick. The field downloadButton becomes pasteButton. I will keep the method bodies as they are. The only edits inside them are the enabled check, which now reads pasteButton, and the comments that mention the old names. I could keep the old handler names and just add comments, but the comments would then disagree with every call site. Renaming each one in one pass is cleaner. The same kind of mismatch appears in sibling handlers, such as the clear-history, remove-selected and tags-button ones, so they should be renamed in the same pass.

The field rename reaches beyond this file. The menu-state code copies its enabled flag into pasteMenuItem, and the startup code disables it, later re-enables it and focuses it. Both must use pasteButton. The designer event subscriptions probably still point at the old handler names and need a look, or the build breaks. A test should pin down three things. First, the converter start path with a hidden pause button still reaches the Download All routine. Second, paste does nothing while its button is disabled. Third, Stop clears autoDownloadPending and resets progress.